Every web response handler checks for a successful call by comparing the returned code against a bare literal 200. The withdraw-info handler does this too. The success code should be defined once and shared, so that changing it, or reading the check, does not mean hunting through each handler.

The withdraw-info callback handles the findMerchantWithdrawInfo, findServiceWithdrawInfo and findUserWithdrawInfo responses. It parses the body into a JObject and casts jsonObj["code"] to int. Only when that equals 200 does it read the first entry's date from data and format it into Model.date. The paging list handlers elsewhere make the same literal comparison. So the meaning of "success" sits in several hard-coded places, and nothing ties them together. I want these checks to use one shared value, Constant.request_success. The other option the code suggests is a helper that does both the parse and the check. I'd rather not do that, because each handler does different work after the check, and swapping the literal for a constant keeps the change mechanical.

Behaviour must not change. That depends on the constant holding exactly 200, and I still need to confirm that. The same swap goes into the other handlers that make this check. I should also search for any remaining literal 200 code checks. A test should show that a response with code 200 still fills Model.date, and that any other code leaves it unchanged.